Several icon buttons and labels in the DanhSachChiDao dashboard views set their font with a doubled cast, first to OnPlatform<string> and then again to string. The extra cast is noise and clutters the code. Every icon font assignment should read the same, simpler way, and the icons should look exactly as they do now.

Right now btnXuLy and the second button in this view fetch the "IonIcons" resource with FindResource. They cast it to OnPlatform<string> and then cast it again to string before assigning FontFamily. FontFamily is a string property. OnPlatform<string> probably already has an implicit conversion to string, so the outer cast adds nothing. The compiler should run that same conversion when the OnPlatform<string> value is assigned directly. I want to drop only the outer string cast and keep the OnPlatform<string> cast, so the resource is still checked against its expected type.

The other DanhSachChiDao views use the same pattern with "MaterialIcons", FindStaticResource and Application.Current.Resources. They need the same cleanup so the style stays consistent. A missing or mistyped resource should fail the same way as before, because the inner cast is unchanged. That is worth confirming. A check that each button's FontFamily still resolves to the platform font value would pin down that behavior is preserved.